When two TeamStats are added together, the overtime wins are dropped and the result shows zero. Combined standings and totals then under-report a team's overtime wins. The sum should carry overtime wins the same way it already carries wins, losses and overtime losses.

The operator + on TeamStats builds a new TeamStats from a's StatType and TeamId. Its initializer sums only the game count, Win, Loss and OTL. Every other property keeps the zero the constructor gives it. OTW is one of those left out, so any total built with + reports zero overtime wins even when both operands have some. That looks like an oversight and not a choice, since OTW is the same kind of counter as OTL and belongs beside it in records.

The smallest fix is to add OTW = a.OTW + b.OTW to the initializer and extend the comment so it still lists exactly what gets summed. I'm not turning this into a general sum of every stat. Goals and similar fields stay zero as the comment says, and changing that is a separate question. Callers that compute points or win counts from the summed object probably need a look, in case they work around the missing OTW. A test should add two TeamStats with non-zero OTW and check that OTW equals the sum, while Win, Loss and OTL still sum as before.